Two flows on the host break when data is missing or arrives late. If a player taps Login to Facebook on the level progress screen and logs out before their name comes back, the pending request throws instead of failing quietly. The global leaderboard also breaks when the player's own account has no display name on the server. Both should degrade cleanly: the late request should just note that Facebook logged out, and a nameless player should appear as "McPutts" in their row.

In LeaderboardManager, the current player's entry keeps only the first word of `currentUserEntry.DisplayName.Split()`. When the server has no title display name, that call hits null and the leaderboard load dies. Other nameless rows already get a "McPutts" placeholder followed by a random number. The smallest fix is to fall back to "McPutts" before splitting the current user's name, so the player's row matches the placeholder the other rows use. While I'm there, the other rows' placeholder has two spaces before the number and should have one. For Facebook, logging out while the name request is still in flight probably leaves a callback that touches state the logout has already cleared. I still need to look at that path. What I want is for it to log "[Facebook] logged out" and stop there.

The tests have to watch what the game logs, because an exception swallowed by a callback won't fail the test by itself. On this host Debug.Log writes to the console, so I'll temporarily redirect `System.Console.Out` to a StringWriter around the actions and restore it in a finally block, so a throwing run can't leave the console hijacked. I'll make it a small top-level static helper, `Logged.While`, because the challenge tests need the same check when the ball re-enters the last cup.

The Facebook test should log in, log out right away, wait briefly, then assert that the "[Facebook] logged out" text appears and that no "Exception" text does. The leaderboard test should clear Bob's server name with an empty UpdateUserTitleDisplayNameRequest, reload the global board, and expect rank 10 to show McPutts with value 0.